When a player buys something in the lobby and then quits, the next start should show exactly the gems and items they had when they left. Our restart tests do not really check this. The pet-purchase test expects a fixed gem count after the restart instead of the count the purchase actually left. The notice test "restarts" inside the same test process, so anything that changes between real processes never gets exercised. These tests should behave like a real quit followed by a new start, so that state lost or misread across starts shows up as a failure.

Today the pet test buys the shown pet from 150 gems, restarts, and expects 50 gems on the next start. That number is not derived from the purchase. It is just what the test assumes the stored record ends up holding, and nothing checks the gem count right after buying. Restart also used to reset the engine before starting again, which is not how a player leaves the game. The shared helper is changing so that this run's objects are not torn down first, and the game's quit path is now what writes the user's state back to the account record. So whatever the buy leaves on the device is what the next start should read.

I want the pet test to assert the gems right after the purchase, 150 minus 94. It then hands the live User.Instance.Gem to the continuation and compares against it, so the second start is checked against the device state rather than a constant. I am also giving the returning-account setup a VIP level and passing 3 here. The price probably depends on VIP level, and setting it in the stored record keeps the 94 deterministic instead of relying on whatever the account happens to hold. The default of 0 keeps the other callers unchanged.

The notice test is harder. Its second start checks that the notice stays hidden after "don't show again" and can still be opened from the menu. An in-process restart shares the same string hashing as the first run, but a real second launch does not, and something along this path probably depends on that. So I am launching the Player as a separate dotnet process. I point it at the same data directory and switch off real-time. I pipe it a script that skips the intro, prints the screen, opens the menu, clicks Notice, prints the screen again and quits. Then I read standard output split on the scene marker. The next-to-last screen must start in MainLobby without the notice, and the last must contain the notice's content text. The continuation method can go away.

Some things follow from this. The Player's quit command now has to break out only once the engine reports the quit, not return immediately. Otherwise the save-on-quit never runs in the child process. The comeback helper moves into the shared base class so other suites can use the same "later start" path, and the mail test relies on it. I still need to check that the child process finds Player.dll next to the test assembly.

The tests should pin down three things. The gem count straight after the purchase is exact. The next start reads that same count and the owned pet. And in a genuinely new process, the dismissed notice stays hidden while the menu can still open it.